When a merged cell region begins before the first column printed on a page, the width computed for it on that page is wrong. It includes columns that do not appear on the page. Merged cells that cross a page's left edge should get only the width of their columns that are actually printed, so that they render at the right size.

GetMergedWidth starts with startColumn set to firstColumn and endColumn set to lastColumn. It then moves startColumn to mergedFirstColumn whenever mergedFirstColumn is at or before lastColumn. That covers a region that starts inside the printed range. It also fires when the region starts before firstColumn. The sum then begins at the region's first column, which is off the page. The doc comment even says this, so the behavior is explicit and wrong. With printed columns 4..10 and region 2..6, the width should cover 4..6, but it covers 2..6.

The fix is to take mergedFirstColumn only when it lies after firstColumn. Otherwise firstColumn stays the start, which clamps the start the same way the end is clamped. When the two are equal, both choices give the same value. I'll rewrite the summary to describe the clamped range. Tests should cover three cases: region 8..12 with columns 1..10 totals 8..10, region 2..6 with columns 4..10 totals 4..6, and a region fully inside the range is unchanged. Callers that relied on the old width for left-spanning merges probably need a look.